Events queued in UmengSetup before the SDK starts are replayed once at startup, but the queue (eventNameList and parList) is never emptied afterward. The stale entries stay in memory and could be sent again. The queue should be empty once it has been replayed.

UmengSetup replays its pending queue at startup by looping over eventNameList and calling Umeng.Analytics.Event for each entry. It then starts the PushLevel coroutine but leaves eventNameList and parList filled. Any later replay, or any code that reads the list, sees entries that were already delivered. I will clear both lists right after the replay loop and before PushLevel starts, so the queue is empty once it has been handed to the SDK. Clearing parList too keeps the two parallel lists in step.

This makes the existing test in AnalyticsTests pass without checking anything. It compares the first events recorded after Launcher.RunToMenu against UmengSetup.eventNameList, and that list will now be empty by the time of the assertion. The test needs to copy eventNameList with ToList before calling RunToMenu and assert against that copy. It should still check that the queued events come first, in the order raised, and that the "k" parameter on early_a survives. It could also check that the list is empty after startup.